The main game window no longer builds against the shared unit and grid enums, whose member names have changed. Code that checks whether a grid cell is free to build on, or whether a unit stays in place, must use the new names and behave exactly as before. Separately, the reload time shown in the unit info panel is cut down to whole seconds, so a weapon that fires twice a second shows "0s". It should show the real fraction. Also, opening the start-game dialog should show an up-to-date map preview each time it opens.

The window's code decides where a tower may go by reading the path-finding map. In the click handler and in the mouse-move placement check it compares the cell type against `GridElement.Blank` or `GridElement.Object`. To find out whether a grid spot is already taken, it looks for a `GameUnit` whose `MovementType` is `MovementType.None`. The enums now live in one place in the Components namespace. In that file the free cell is `GridElement.Empty`, and the movement enum is `GameUnitMovementType`, with `Static` and `Moving`. So every `Blank` becomes `Empty` and `MovementType.None` becomes `GameUnitMovementType.Static`. The build and placement rules stay the same; only the names change. I leave the logic of those conditions alone on purpose.

The reload display is a plain bug. `Character.ReloadSpeed` is an `int` that counts ticks between shots, and dividing it by the integer literal 30 does integer division before the result reaches the `double`. The `Math.Round(reload, 2)` that follows can then never show anything but whole numbers. With `30.0` the division happens in floating point, so the two-decimal rounding finally does its job. The same mistake sits in the build-preview path, where `_toBuild.Reload / 30` fills the panel for an item not yet placed. That one probably also divides an integer, so it gets the same fix. Both spots need changing, or the panel will show different values for the same unit before and after it is built.

In `startGame_Click` the dialog's OK button is re-enabled and the dialog is shown modally. Nothing refreshes the preview, so it can show stale or empty content. I call `InitPreviewMap()` right before `ShowAsModal()`, so the preview is built every time the dialog opens and not just once. I need to check that calling it more than once does not stack duplicate preview elements. The `System.Windows.Documents` import is unused, so I drop it while I'm here.

A test should pin down three things. First, a unit with a reload of 15 ticks shows "0.5s", not "0s". Second, a cell of type `Empty` accepts a build and an occupied cell does not. Third, a static unit on a cell marks that space as occupied during placement. Opening the start dialog twice should leave a single, correct preview.